Once the bomb is defused by cutting the violet wire at the right step, a later cut can still set it off. Cutting the red wire, or the already cut violet one, must do nothing after defusing. A finished puzzle must not be able to explode.

The collision handler checks `co == "dFialova"`. When `postup` is 2, it hides the violet wire and sends `nastav` -1 to `kdynamit_drat`. It then turns off the colliders of `dModra`, `dCerna` and `dFialova` and increments `postup`. Any other value sends `xboom` to `srac`. The comment says this step disables every remaining wire collider, but `dCervena` keeps its collider. So the red wire can still be cut after defusing, and that probably leads to an explosion. There is a second gap: if a violet event arrives again once `postup` is 3, it falls into the else branch and explodes.

I'll disable `dCervena`'s collider together with the others, which is what the comment promises. I'll also require `postup < 3` on the violet branch. That way a stray violet event after defusing is ignored instead of triggering `xboom`.

The test continues after the defuse assertions. It takes the pliers again, cuts `dCervena`, and checks that `kamera_hrac` is still enabled, meaning no explosion happened.